Edit operations such as resizing or brightness/contrast adjustment have no readable, localized label, so the edit history or undo list cannot show users what each step did. Every operation should carry a short translated description that includes its parameters.

Right now `EditOp` is a bare abstract record with only `Apply(SKBitmap)`. `ResizeOp` and `AdjustOp` hand their work to `ImageOps.Resize` and `ImageOps.BrightnessContrast` and expose nothing beyond their parameters. Any UI that wants to list the steps would have to switch on the concrete type and format the text itself. I'd rather each op state its own description. So `EditOp` gets a constructor parameter holding the text, and each derived record passes a string built with `L.F`, for example "Größe {0} × {1}" for Width and Height, and "Helligkeit {0}, Kontrast {1}" for Brightness and Contrast. Doing it in the primary-constructor call keeps `Apply` unchanged and avoids an extra abstract property. The base record moves to its own file.

The text is resolved when the op is constructed. If the user switches language later, existing entries keep the old wording, and that is acceptable for a history. Because records compare by value, the description becomes part of equality. That is harmless, since it comes from the same parameters. Any other ops derived from `EditOp` elsewhere probably need a description too. A test should check that `ResizeOp(800, 600)` yields a description containing both numbers, and that `Apply` still returns a bitmap of the requested size.